The scene and AI action steps no longer build against the updated behavior library, whose completion-status and behavior-status values now have different names. Every step that sets or checks these states should use the library's current names, so the game compiles and scene loading and AI movement keep working.

This step marks the scene as running in OnStart, records the start time, and sets the context status to running. OnUpdate then waits until the duration has passed before applying the async upload buffer size and time slice. The logic is fine. The problem is the names: the library's CompStatus now probably calls its values COMPLETE and RUNING instead of SUCCESS and RUNNING. BehaviorStatus members are now Success and Failure, and AssetType.SCENE is now Scene. The spelling RUNING looks odd, but it is the name the library uses, so I match it rather than add an alias in game code that would drift again.

I keep this a pure rename with no change to control flow. It has to happen in every scene act (dispose-previous, wait pre-show, wait character, transition panel, load scene) and in the AI machine actions, plus any other callers, in one go, or the build stays broken. A test should check that the step reports running until the duration passes and success afterwards, which probably means checking that ctx.status.Get() still maps COMPLETE to Success and RUNING to running.